The interop wrapper constructors, LayerSettingsTemplate's among them, hold the return value of il2cpp_runtime_invoke in a local that is never read. That leaves a dead variable and likely compiler warnings. I want the constructors to drop it so the wrappers stay lean and consistent, with no change in behaviour.

In the parameterless LayerSettingsTemplate constructor, the code allocates the native object, calls il2cpp_runtime_invoke with the ctor method info and a null argument array, and stores the result in intPtr2. It then hands only the exception slot, intPtr, to Il2CppException.RaiseExceptionIfNecessary. A void native constructor gives nothing useful back, and intPtr2 is never read. The simplest fix is to call il2cpp_runtime_invoke as a statement and discard the result. Suppressing the warning would keep the noise, and a discard assignment adds nothing over a plain call.

The exception path must stay exactly as it is: the call still writes into intPtr by ref, and RaiseExceptionIfNecessary still follows it. The same cleanup is probably due in the other wrapper constructors and void methods, such as LayerTemplateCollection and the Tree and Roads types. Where a method does use the result, it should use intPtr2 directly instead of going through a copied local. A test should check that constructing the wrapper still works and still rethrows a native ctor exception.